The calculator pages no longer build against the renamed calculator-type enum, whose members now use upper snake case, or against the saved-variables add call, whose parameter names have been unified. The Speed (Cs) calculator still uses the old names. It needs to compile again and keep storing its tab state and saved variables as before.

Today the Speed (Cs) page keys its per-tab state by ECalcType.SpeedCs.ToString(). It also passes its R, f and g inputs to savedVariables.Add under the named argument inputs. The enum has moved to upper snake case, and the Add signature now takes a single set of parameter names (calculatorName, variableName, value, tabState, inputValues, steps) that every calculator uses. So both references here break. I will point the state lookup at SPEED_CS and rename the argument to inputValues. I am keeping named arguments and not switching to positional ones, because the call mixes optional parameters and the names keep it readable.

One edge case is that the state key string itself changes from "SpeedCs" to "SPEED_CS". If tab state is ever persisted or restored by that string, old entries would no longer be found, so that path needs a look. A test should check that the page gets the same state object back on re-initialisation and that a saved Speed variable records R, f and g=32.2 along with its steps.